The character and popup tweens misbehave when their components are enabled. A fade started through the popup fade coroutine runs twice, so its finish callback fires more than once. Re-enabling a scale partway through leaves two runs driving it, so it ends early and reports finishing twice. A move should run again whenever its component is enabled. Each tween should run once, at its set speed, and then finish once.

TweenFade's FadeIn and FadeOut paths call Init, which enables the component. OnEnable then starts its own FadeSequence, and the coroutine then waits on a second sequence. Two sequences drive LerpT, so the alpha moves too fast and finishAction fires twice. I'll stop the "FadeSequence" coroutine right after Init, so only the sequence the task waits on runs. I'm keeping Init rather than rewriting it to avoid enabling, because other callers probably rely on it. TweenScale has the same problem in a different form. Disabling a MonoBehaviour doesn't stop its coroutines, so toggling enabled mid-scale leaves the old Scale running next to the new one. Calling StopAllCoroutines before StartCoroutine(Scale()) in the enable path fixes that. In TweenMove, setting enabled to true runs OnEnable right away, so justEnabled has to be set first. Otherwise OnEnable probably reads the stale flag.

The test should pin each of these down. At half of a one-second fade the alpha should be roughly midway, and the finish count should be exactly one. When a one-second scale is toggled off and on at 0.3s, it should not finish by 0.9s and should finish exactly once by 1.5s. For the move, once it has finished, changing toPosition and enabling the component should carry the character to the new x.